The login call builds a whole HTTP request message only to lift its JSON body back out and pass that body to the POST. The throwaway wrapper adds noise and confuses readers. The login POST should send the same JSON body and headers with simpler code.

Right now the login method serializes `login` to JSON and wraps it in a `StringContent` that sits inside a new `HttpRequestMessage`. It then passes only `request.Content` to `client.PostAsync(uri, ...)`. The request message is never sent, so its method, URI and headers mean nothing. It is an unused wrapper. I can build the `StringContent` inline in the `PostAsync` call. It keeps the same UTF-8 encoding and "application/json" media type, so the body on the wire stays the same. The Accept header is still set on `DefaultRequestHeaders`. I am not switching to `SendAsync` with a full request message: that would also move the Accept header handling, and this change is meant to keep behaviour the same.

The same pattern appears in the `keyLogin` POST elsewhere, so I'm cleaning that up too, along with the stray double semicolons. The blocking `.Result` stays as it is, but it is worth a look later. A test should check that the login POST still sends the serialized JSON with an application/json content type, and that a success status still deserializes a `Usuario`.